The project's scripts carry locals that are assigned and never read. In this file they are a "sampleText" string near the Play Games authentication call and an "int score = 0" in the host-game menu path. They cause compiler warnings and mislead readers about what the code uses. They should go, with no change in behaviour.

In the initialisation code, `sampleText` is set to "Authenticating..." just before `Social.localUser.Authenticate` runs, and it is never referenced afterwards. In the host-game menu branch, `int score = 0` is declared under a comment about font size and the Play Games check. Judging by that comment and the `IsAuthenticated()` check that follows, the value probably used to feed the score update but no longer does. Both locals are dead. Deleting them changes nothing at runtime, and I only need to confirm that no later line in the same scope reads either name.

The same cleanup fits the other scripts. In `Connection`, the `Awake` method only does a `FindWithTag` lookup whose result it throws away. The board code has `ball`/`pos`/`newPos` temporaries and a duplicated `Source`/`Destination` assignment. In those cases `pos`/`newPos` get inlined, while `ball` is simply unused. There is nothing new to test. A clean compile with fewer unused-variable warnings is enough, plus a quick check that sign-in and hosting still behave as before.